`ConnectionProfileFilter` has no public constructor. Today it can only be wrapped around a native object that already exists. Callers need to create an empty filter with `new ConnectionProfileFilter()`, as the Windows Runtime API allows, and then set its properties before querying connection profiles.

Right now `ConnectionProfileFilter` exposes only the internal constructor, which takes a `WindowsRuntimeObjectReference` and hands it to the base class. Managed code therefore has no way to create a new filter. The runtime class is default-activatable, so the projection should offer a parameterless public constructor. Several other sealed types are in the same situation and need the same fix: `PrintPageInfo`, `BitmapTransform`, `VpnManagementAgent`, `MdmAlert`, `Printing3DMesh`, and others.

I'll add the constructor using the same base-constructor pattern everywhere. It passes `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory object reference `_objRef_Windows_Networking_Connectivity_ConnectionProfileFilter`, the `IConnectionProfileFilter` IID, and Agile marshaling. The base class then does the activation, and this class doesn't hand-write the factory call. The existing internal constructor stays as it is for wrapping native objects. A test should construct the filter, set a property, and read it back, to confirm that activation and the default interface both work.